The main window has no way to move sessions in or out of VelaShell in bulk, and no way to act on several saved sessions at once. Users coming from a plain OpenSSH setup must retype every host by hand. There is no way to back sessions up or move them to another machine. Changing the user, port, authentication or jump host across many sessions means editing each one separately, and so does deleting them. The main window should offer four actions. Import reads the SSH config or exported files, asking for the passphrase when an export is encrypted. Export saves the selected sessions, batch edit changes them together, and delete removes them after a confirmation.

Today MainWindow's code-behind opens a few standalone windows. One is the proxy settings window, whose title comes from Core.Resources.Strings.Get, and another is the connection diagnostics window, built from a profile and the SshConnector it gets from Services. Nothing here handles bulk session work. The view models for import, export and batch edit are being written alongside this code: SessionImportViewModel, SessionExportViewModel and SessionBatchEditViewModel. MainWindow is where they get wired to menu actions, because the window owns the storage provider, the owner for modal dialogs, and the sidebar selection.

I keep the view models free of Avalonia file pickers and dialog widgets and pass those in as delegates. SessionImportViewModel takes an ISessionRepository and a Func<Task<string?>> that asks for the passphrase, so Import_Click supplies AskPassphraseAsync bound to the import dialog. That way the prompt appears over the import dialog and not over the main window. AskPassphraseAsync builds a small panel with a password TextBox, shows it through MessageDialog.ShowCustomAsync, and returns the text, or null when the user cancels. A null result lets the view model treat cancel as "don't unlock". The tests already use this path, passing a delegate that returns null.

Export gets a delegate that takes the chosen format and opens SaveFilePickerAsync on the export dialog. It suggests "velashell-sessions." plus the lower-cased format name, uses the same extension as the default, and returns TryGetLocalPath(). If the user cancels, the picker gives null, the null-conditional passes it through, and the view model should then do nothing. When Exported fires, the dialog closes with PostClose(true). Batch edit gets the repository and ISharedCredentialStore. ApplyCommand closes the dialog with true, CancelCommand closes it with no result, and I subscribe to both through ReactiveUI.Primitives. Delete runs inside FireAndForget.Run, so a failure in the async confirm is logged under nameof(Delete_Click) and not lost. It asks through MessageDialog.ConfirmAsync as a destructive warning that lists the display names, and only then calls Delete on the repository with the selected ids.

Export, batch edit and delete each act on ViewModel?.Sidebar.Selected. Each returns early when the selection is null or empty, so a menu click with nothing selected does nothing. Delete re-reads the selection inside the async lambda. It reads it before the confirmation, so what it deletes matches what the message listed. For the new namespaces I add usings for Storage, Credentials, Data, Import, Resources and Presentation.ViewModels. Since Resources is now imported, I shorten the proxy window title to Strings.Get as well.

Other pieces still need to exist or be checked. The export and batch edit views (SessionExportView, SessionBatchEditView) need a PostClose helper. The sidebar needs a Selected list. Menu items in the XAML need to point at Import_Click, Export_Click, BatchEdit_Click and Delete_Click. Strings needs the keys SessExport_Title, SessExport_Passphrase, XImport_PassphrasePrompt, XImport_Unlock and Sidebar_DeleteConfirm. The repository needs Delete to accept a sequence of ids. I should confirm that MessageDialog has ShowCustomAsync with a customIsPrimary parameter.

Tests should cover several behaviours. An ssh config import flags a host that already exists as a conflict and skips it, skips wildcard hosts, and resolves ProxyJump to the id of the newly imported jump host. A JSON export with secrets and a mismatched passphrase confirmation is refused. The same export comes back with the correct passphrase, and a CSV export contains no secrets. Batch edit changes only the fields that are ticked, and delete removes exactly the selected sessions after the user confirms.